In PollutantEditor and the other property-grid editors, the deep copy that is handed to the host or dialog sits in a variable named `o`. That name says nothing about it, so readers can't easily tell the copy apart from the original grid value. Rename it so its role is obvious, with no change in behaviour.

In EditValue, PollutantEditor turns the grid's value into a Pollutant by a JSON serialize/deserialize round trip. If that yields null, it uses a new Pollutant instead. It then passes the result as DataObject to EditorCallback.InvokeEditorCmd. The existing comment says the copy exists so the grid's value stays unchanged if the host declines. The variable is still called `o`, so the comment and the code don't share a vocabulary. The same pattern with the same opaque name appears in LoadingEditor, LIDUsageEditor, XSectionEditor and SoilStorageEditor.

I'll rename `o` to `copy` in all five editors so they stay consistent. I'm leaving the logic alone, including the null fallback and the JSON round trip. I'm also not pulling the pattern into a shared helper, because this is a naming cleanup and should carry no behavioural risk. Since behaviour doesn't change, existing tests, if any, should pass untouched. The only check needed is that each editor still compiles and passes the copy, not val, to the host or dialog.